Saving classification training data writes a hard-coded schema version of 1 rather than the version the training file type itself declares as current. If that version is bumped, saved files will carry a stale number. Also, the misleadingly named algorithm label should be renamed.

When the training data is written, a LumetraClassificationTrainingFile is built with SchemaVersion set to the literal 1, alongside Samples, Lines and an empty Classes list. LumetraClassificationTrainingFile already exposes CurrentSchemaVersion, probably the value the loader checks. With a literal here, the writer and the type can drift apart silently when the format changes. Using the type's own constant keeps a single source of truth. I still want to confirm that CurrentSchemaVersion is 1 today, so files saved now stay byte-for-byte the same and older files still load. A test should save training data and check that the written schema version equals the constant, then read the file back in.

Separately, the label placed in cell (0, 0) of the utilities table, next to the algorithm combo box that holds "SAM", is called utilityMode. That name says nothing about what it labels. I rename it to algorithmLabel and update its tooltip registration and its Controls.Add call to match. Its properties stay as they are, so the layout does not change.